Every UI test class builds its own copy of the same style-prefab scaffolding: a local helper that makes a prefab with a sized RectTransform and an optional Text, plus the same prefab-handler registration line. The copies differ only in height, width and which names get text, so they drift and bloat each file. I want that setup done once for all of them. In the parental gate tests, the separate single-gate test overlaps the shuffled-answers test. Fold it in without losing the check that every answered gate closes, and keep the class free of shared mutable state.

Today the parental gate class keeps two instance fields, right and wrong, that a Scene method fills after it creates the Resolution, Touch and Ui objects. Scene registers an opC_PrefabHandler whose prefabs come from a private static Style(name, h). That helper sets the RectTransform height and adds a Text when h is above zero. J06, J07 and J08 carry the same helper. J07 uses h >= 40 as its cut-off instead. J05, J10 and J11 have a name-based variant with a fixed width of 50. The repetition comes from having no shared way to register style prefabs.

I will probably put Prefabs(IEnumerable<GameObject>) and Style(name, height, text, width) on EngineTest, with width defaulting to 0, and have each class call them. The text flag is passed explicitly, not computed inside Style from the height. The rule really does differ between files: h > 0, h >= 40, a name match, or s == "LevelHUD". Each caller should keep its own rule rather than have a shared default hide it. After that, Gate no longer touches instance state and can be static.

The single-question test checks the texts "Parental Gate|Ask a parent:", runs a frame, and asserts that root is destroyed. The shuffled-answers test already builds both gate kinds 30 times and answers them. So I will drop the first test and move the scene setup inline, with right and wrong as locals. After the loop I will run Host.Frame() and assert that GameObject.Find("Gate") is null. That covers closing for every gate it created, not just one. I need to confirm the loop really answers every gate it creates. Otherwise a leftover "Gate" object would fail the new assertion for the wrong reason. The specific text check from the removed test goes away, and I should decide whether the remaining test covers those strings well enough.

The other classes need the same replacement. J06 and J08 pass s.Item2 > 0. J07 passes s.Item2 >= 40. J05, J10 and J11 pass width 50 and their own text rule. The tests should still show the same layout numbers and text counts as before. NoErrors() at the end should still pass, which shows the shared setup behaves like each local copy did.